Several story and app flows have gaps, and the game tests don't exercise the paths players actually use. After the first update, the love meter never asks the player to choose an ending, so the pre-endings only open if code calls for them directly. The talk app doesn't show how long until the next talk and offers no way to bring it early. A special talk read from the talk app doesn't give its boy the memory bonus. Players need these flows working. The tests should cover them end to end, plus one full story path through the route branch to an ending.

Right now the ending test skips the real flow. It sets route A, adds choice points for two boys, and calls GetBeforeEndingStory with and without the happy flag to read the key lists. Nothing in the game asks the player which ending they want. When the last story opens EndStory, the wait room runs its step and the love meter opens, but the meter just sets itself up. So the pre-ending keys are never opened through play. I want LoveMeter, on start, to show a yes/no popup when Endingtype is STEP_1_UPDATEEND and the player's BeforeEndingkey list is still empty. Yes opens only the route's pre-ending, which gives a normal ending. No opens the route's pre-ending and the pre-ending of each boy whose meter is full.

The check lives in the love meter, not the wait room. The wait room already ends its step with a popup that leads into the meter, and the meter is where the player sees the boys' meters. Checking for an empty BeforeEndingkey keeps the prompt from coming back after the choice is made. Calling GetBeforeEndingStory probably records keys into that list, so the rewritten test clears it with SetBeforeEndStory before driving the wait room. That clearing step needs a look. The test then calls EndStep01, taps through the default popup, declines in the two-button popup, and checks that BeforeEndingkey holds A_endbefore_sera and endbefore_jh and that endbefore_jh is open. After the jh pre-ending plays, it checks that ending_happy_jh is open along with EndStory_2.

For the next talk, the test opens the popup with ShowGameItem directly, which players can't do. TalkList's SetTalkList should show a NextTalk row while NextTalkTime is still ahead of now, with the remaining time as hours:minutes:seconds. Tapping the row should open the same next-talk popup. The test should match a time close to an hour, allowing for up to a minute's drift. After buying the talk, the test goes back and reopens the app to confirm the row is gone once the wait is over.

In AppManager, when a special talk is opened with the memory bonus, StoryAddPoint and StoryAddPointSkip are set but StoryCharTarget is not. So reading the talk from the talk app has no boy to credit. I'll set StoryCharTarget from the TalkTable named by the table's ConnectTableKey. The send-talk test should then read st_jh_1 and pick the choice that gives nothing. It should check that CharVarPoints holds ADD_STORY_MEMORY_POINT for the first boy only, the talk moves to listEndSpecialTalk, listSpecialTalk is empty, and E_03_C_text_hs opens. Setting StorySplitType to 1 at the start probably keeps the next story key predictable. While doing this, I see the tests use specialtalk_jh_1 and specialtalk_hs_1, while the keys the game opens are probably jh_specialtalk_1 and hs_specialtalk_1. The assertions here and in the other app tests need to use those names.

The new path test ends stories one at a time and asserts each one is open before ending it. It covers the call and talk chain, then waiting for the timed talk by setting NextTalkTime to now and running CheckNextStory. Next comes the branch with StorySplitType set to 2 and the send-talk. It also covers a special talk whose time runs out and lands in listTimeEndSpecialTalk but still leads on. The test then checks STEP_1_UPDATE, and after route B's pre-ending, STEP_2_UPDATE. Ending B_ending_normal should set isEndingSuccess.

Last, the path test reads AppManager's private dicWaitOtherPopup through reflection. It checks that the force-charge, update-shop, review and thousand-pack popups each have something queued, since those are triggered along the way and are easy to lose.